Conflict checking on entities throws a NullReferenceException whenever a tracked property's persisted value is null. This happens for ActivationState, IsMandatory and Type. A null original value should be compared like any other value, so that conflict detection returns a correct true or false instead of crashing.

In the dirty-property switch, the ActivationState, IsMandatory and Type cases call this.GetPersistenceValue(name).Equals(typedObject.Property) and return false when they differ. If the stored persistence value is null, which probably happens for a property that was never set or for a nullable enum or bool, the instance call to Equals dereferences null and throws. As a result a legitimate conflict check becomes an exception. I'll switch to the static object.Equals(a, b). It treats two nulls as equal and null against non-null as unequal, and for non-null values it still defers to a.Equals(b). Boxed value types keep their existing semantics.

Other entity classes use the same pattern for Type, ActivationState, Mode and similar properties, so they need the same fix. Some of those also initialize the lazily created repository by assigning it before Initialize() runs. They should finish initializing first and then assign. A test should set up a null persisted value and assert that the check returns a boolean with the right result and does not throw.